ExitAllZones in the input control code exits a zone twice when it sits in both the fixed and normal update dictionaries. It also passes each zone's stored update delegate in as the exit delegate, so update code runs on exit. Every zone should exit exactly once, and no update delegate should run during the exit.

Right now ExitAllZones loops over fixedUpdates and then over normalUpdates, and calls ResolveExitZone with each entry's key and value. A zone registered in both dictionaries therefore goes through ResolveExitZone twice, so listeners and HandleExitZone see it twice. The value in these dictionaries is the zone's update delegate, not an exit callback, so that update code runs as if it were exit logic. The existing comment even describes this behaviour. The two clears after the loops are fine as they are.

The fix has two parts. I pass null as the delegate, since no exit delegate is stored here. In the second loop I skip any key that fixedUpdates already contains. That gives each zone one exit without building a separate set, and the dictionaries are still not modified while they are enumerated. I also rewrite the comment to match.

A test should put one zone in both dictionaries and one in each dictionary alone, then check three things: each zone's exit is seen exactly once, no update delegate runs, and both dictionaries are empty afterwards. I still need to confirm that ResolveExitZone accepts a null delegate.